The view-mode enum has several overlapping members for the same idea (autoMode, AM_DEVELOPMENT, DataEntry, Designer, ActualData alongside Edit and ReadOnly). Code that sets the mode and code that checks it don't agree on which one to use. We want one editable mode and one read-only mode used consistently.

Right now, when a rights manager exists, this method sets viewMode to autoMode. Show mode switches it to ReadOnly. If the view definition has CheckRights set, Edit rights on baseReference keep autoMode and anything less gives ReadOnly. Without a rights manager, viewMode is left as it is. The trouble is that other places decide visibility and enabling by comparing against different members. The open-diagram check looks for DataEntry, buttons are tagged AM_DEVELOPMENT, and the show-mode check looks for ActualData. So a mode set here as autoMode probably doesn't match what those checks expect.

I'm removing the redundant members and using Edit and ReadOnly everywhere. In this method that means assigning Edit wherever autoMode was written, and updating the comment to match. I'm not picking Normal or Standard, because the other checks are being moved to Edit and ReadOnly, and this method has to produce exactly those values. The remaining enum members keep their numeric values. Any stored numbers for the removed members (5, 8, 15, 16, 19) still need a look.

Tests should cover these cases:
- rights manager present, no show mode, no rights check: Edit
- show mode: ReadOnly
- rights check with Edit rights: Edit
- rights check without Edit rights: ReadOnly
- no rights manager: viewMode unchanged